Every host-run game test class repeats the same setup and teardown: clear the data folder, reset the player, register content, load the first scene, wait for the menu map. The copies have already drifted apart. Some skip clearing the data folder, and only one resets the floating origin on teardown. The test classes should share one consistent start and cleanup so that every test begins from a clean state.

Right now FlightJobTests deletes Application.persistentDataPath, calls Player.Reset, Host.Content.Register and Player.LoadFirstScene, then waits up to 10 seconds for GameLogic.Instance.IsMapLoaded and runs one more second. Its Dispose resets the player and deletes the folder again. The other job classes carry near-copies of this. DatabaseJobTests never clears the data folder. Only SystemsJobTests puts the static floating origin back before resetting, so any flight left running in another class can leak an offset into the next test. I'll move all of this into an abstract base class. Its constructor clears the data folder and starts the game. A separate helper waits for the main menu, because StartTests and SettingsJobTests don't want that wait.

Dispose becomes virtual and calls FloatingOrigin.ResetOrigin through a null-conditional, since most tests never fly. SettingsJobTests overrides it to restore the screen resolution after base.Dispose. It also uses the base's start helper for its restart mid-test, then runs 3 seconds itself. FlightJobTests now only calls ToMainMenu in its constructor. Running the suite in any order should show no leftover origin offset and no stale saved settings.